The match runner that builds each player's result uses local names that are hard to read. Names like dmgF, coreH, placedT, dmgT and dmgFT look alike and give little hint of what they hold. A per-minute damage-in-flux series sits next to an end-of-match damage-in-flux total, and only a cryptic suffix tells them apart. Other files in the codebase are getting the same kind of cleanup. I want these locals renamed so that each says what it holds and whether it is a series or a total. Behaviour and the result shape must not change.

In the runner, each player gets a set of per-minute accumulators built by selecting over w.Players. The first few have plain names: gained, board and income. Three are sorted dictionaries keyed by unit or def name, and these are the unclear ones. dmgF holds flux damage per unit over time, coreH holds core HP damage per unit over time, and placedT holds placement counts per def over time. At each sample, Track appends to them at index `at`, which is combat[p.Id].Count - 1. Later, in the result loop, two more locals appear: dmgT for HP damage totals rounded to 2 places and dmgFT for flux damage totals rounded to 1 place. The trailing letters are used two ways. In placedT the T seems to mean "timeline", while in dmgT it seems to mean "total". A reader can't tell which is which without tracing where each one gets assigned.

The problem is only readability. The names don't encode the one difference that matters here, which is per-minute series versus final total. I'll give the accumulators a "Series" suffix: damageFluxSeries, coreDamageSeries and placedSeries. The totals will be named after the PlayerResult properties they fill, damageHp and damageFlux, which makes the assignments read DamageHp = damageHp and DamageFlux = damageFlux. I thought about naming the series after their target properties too, for example damageFluxByMinute. But gained, board and income don't carry that suffix, and "Series" is shorter while still making the contrast with the totals clear. I also thought about inlining the totals into the initializer. That would make the object initializer, which is already long, even harder to scan, so keeping short named locals is better.

Nothing outside this method refers to these locals, so the change stays inside it. I need to update every use. The three series are created near the top, written in the sampling loop, and read again when PlayerByMinute fields are filled in the result initializer. The two totals are declared and used only within one iteration of the result loop. I have to make sure no new name clashes with an existing local. For example, `placed` is already the dictionary that placedSeries samples from. placedSeries is distinct from it, so that's fine. Also, the foreach in the sampling loop deconstructs into `hp` and `f`. Those stay as they are, and nothing new collides with them.

All rounding stays the same: 1 place for the flux series and the core series, 2 places for the HP totals, 1 place for the flux totals. The Track calls, the way the sample index is computed, and the perMinute calculation are all unchanged. The PlayerResult property names CombatUnitsByMinute, DamageFluxByMinute, CoreDamageHpByMinute, PlacedByMinute, DamageHp and DamageFlux also stay as they are, so serialized output should be byte-identical.

This goes with similar renames elsewhere. In the profiler, tick counts were wrongly called seconds. The threat field's target array really holds counts. The air-defence sortie key fields should be called from and to. I'll keep this file's change to pure renames, like those.

For tests, nothing new is needed to check behaviour. The existing match runs should produce the same result as before. If there is a golden or snapshot test of a PlayerResult, including the ByMinute dictionaries and damage totals, it should pass unchanged. That test is what pins down that the series still end up in the right properties and weren't swapped, for instance flux series into CoreDamageHpByMinute. If no such check exists, a small fixed-seed match comparing the serialized result before and after would cover it.